Clicking a colour enemy in the enemy list should recolour its copied icon to that enemy's colour. Today the sprite-name lookup goes through a generic view-singleton accessor meant for MonoBehaviour views, and LineControl is not one. The icon should reliably take the colour of the enemy picked on the current board.

After calling colorEnemy.OnClickInUI, EnemyWrappedItems finds "Sprite1(Clone)/ColorSprite" under the binding's object and sets its sprite from AbstractMonoView<LineControl>.Instance.GetSpriteNameByColor. LineControl, however, is a plain class built on ClassicM3Control with a private constructor that takes an M3Core. It has its own static Instance, which builds a new control whenever Singleton<M3Core>.Instance differs from the core it holds. Going through the MonoView accessor therefore probably fails to resolve, or at best does not follow the per-board control. The fix is to call LineControl.Instance directly. While I am in the file I will drop the Assets.Tools and MeldeFen.Lang usings, which nothing here seems to need.

One side effect to keep in mind: reading Instance can construct a control, and that constructor subscribes to the core's ColorTokenPoppedEvent. The Find path still assumes the clone's name and its child. A test should click a blue colour-weak enemy and check that the ColorSprite is set to "Blue", since GetSpriteNameByColor returns the colour's name.